The progress-bar enum has picked up inconsistent member names across the codebase. The same bar is called MainProgressBar in one place, MAIN or Hoofd in others, and detail bars are called Sub or SubProgress. Callers in the toezicht task still use MainProgressBar. We want one consistent naming for progress-bar kinds, used by every caller, so the code is readable and new modules don't guess which spelling to use. Progress reporting must behave exactly as before.

In this task, the InformProgress handler checks whether the bar is ProgressBarType.MainProgressBar and, if so, forwards the caption and progress to UpdateQueueStatus with "toezicht". Two invocations also pass MainProgressBar: one with 0 and "start" before GetAndProcessKeiCases runs, and one with 1000 and resultTxt in the block that runs on both success and failure. Other modules refer to the same concept as MAIN, Hoofd, Sub or SubProgress, so the enum is being consolidated on Main and Detail. Keeping aliases for the old names is possible, but it would leave the ambiguity in place. A straight rename makes the compiler flag every remaining caller.

Here I only need to switch the handler's comparison and both invocations to ProgressBarType.Main, and do it together. If the handler still compared against an old name while the callers moved, the queue status would quietly stop updating, or the build would fail if the old member is gone. Other projects that use the enum probably need the same sweep, including any that persist or compare numeric values. That still needs a look, in case the underlying values changed too. A test should check that a Main-type report reaches UpdateQueueStatus with the right caption and progress, and that the final call with 1000 still arrives on both the success and failure paths.